Caller lists are being loaded incompletely. When the pasted or stored caller text has no trailing newline, the last caller is silently dropped. When the grid holds two rows with the same name, loading stops at the duplicate and every later row is lost. All valid callers should load. A repeated name should not cut the list short.

The text parser splits StringToParse on both characters of Environment.NewLine, so empty entries appear between lines and get skipped by the IsNullOrEmpty check. The loop's bound is GetUpperBound(0) - 1, though, so the final split entry is never looked at. That is harmless when the text ends in a newline, because the tail is empty. Without one, the last real caller is lost. Running the loop to GetUpperBound(0) is enough, since an empty tail is already filtered by the existing check. In the grid loader, DicList.Add throws on a repeated varKey, and the surrounding catch ends the whole load. I'll check ContainsKey first and keep the first row. I prefer that to the indexer, which would silently let the last row win. I also don't want to catch per row, which would hide other errors.

Tests should cover text with and without a trailing newline, expecting the same callers both times, and a grid with a duplicate in the middle. In that case the first duplicate should be kept and the rows after it loaded.